When I open Preferences from the Grasshopper editor, go to the Authors page, type my name and press Close, the window stays open. The editor shows Preferences as a modeless window, and the Close button does not close it in that mode. I want Close to close the window. I also want the author name I typed to still be there the next time the host starts: it should be written to the kernel settings when the host exits, with the usual offer to save any unsaved documents. Without this, author details entered there quietly get lost.

Today the Close button in GH_SettingsGUI only has DialogResult set to OK, with no click handler. That works only when a form is shown with ShowDialog. The editor's mnuPreferences opens the window modeless, and it then sits in Application.OpenForms. A DialogResult on a button of a modeless form does not close it, so pressing Close does nothing the user can see. One option is to show Preferences modally so the existing DialogResult works. But that would block the editor, and tests could not reach the form in the way they do now, so the window stays modeless. Instead I drop the DialogResult and add a Click handler that calls Me.Close(), with a short comment saying why.

The second half of the need is persistence. The typed name has to reach the "grasshopper_kernel" settings under "Author:Name" and be on disk once Host.Program.Exit() has run. I still need to check that the Authors page commits its NameBox text when the window closes, and that the plug-in shutdown path saves the kernel settings. On exit the "Grasshopper multi-save" dialog can appear, so the test has to dismiss it through its CloseButton or the exit will hang.

The test drives the menu, the name box and the Close button through the UI. It clicks mnuPreferences, calls ShowPage("Authors"), sets a unique name, clicks Close, and asserts the form has left OpenForms. Before exiting, it points GH_SettingsServer.SettingsFolder at a fresh temp folder so the run cannot touch real settings. After exit it builds a new GH_SettingsServer and asserts that it reads the name back, which stands in for the next start. A Finally block restores the old folder and deletes the temp one. I also widen the class summary to mention preferences that last.